The meeting pager test casts one millisecond timestamp to long but computes the other without a cast. The redundant cast is inconsistent and may draw an analyzer warning. Both bounds should be written the same way, with no change in behaviour.

In the pager range check, the start bound is built as (long)day(3, 15) * 1000, but the end bound is (day(3, 20) - 43200) * 1000 with no cast. Both go into the same query string as millisecond epochs. Since the uncast end bound already gives a correct value, day probably returns long, which makes the cast on the start bound redundant. I will confirm that in the helper before relying on it. If day returned int, dropping the cast would overflow, because seconds since the epoch times 1000 exceeds the int range. In that case the right fix would go the other way.

Assuming day is long, I will drop the cast instead of adding a matching cast to the end bound. That is the smaller edit and removes noise rather than adding more. Nothing else needs to change. The test's existing assertion that only march20.id falls in the range already checks the values: an overflowed start would break that assertion.